When a user enters promotion quantities for gift items and then moves to another page of the list, the quantities they typed are wiped back to zero for the matched rows. Entered quantities should survive paging so users do not have to re-enter them.

The loop that fills in gift rows matches rows in drSelect against the Gifts table. It copies GoodsCode and GoodsName into TypeCode and TypeName, and Quantity, Price and NetPrice from the gift row. It also sets PromotQuantity to 0 unconditionally. This code probably runs again each time the user pages, so any PromotQuantity the user typed earlier gets overwritten on every call. The zero is only needed as a default for rows that have no value yet.

I'll keep the default but assign 0 only when PromotQuantity is DBNull.Value, and leave any existing value alone. I'm not dropping the assignment entirely, because later code may expect a number there instead of DBNull. The other fields keep being refreshed from the gift data as before. A test should cover two cases: a row with a user-entered PromotQuantity keeps it after the routine runs again, and a fresh row with DBNull gets 0.